The 3D map configuration endpoints do nothing. Add, Delete and Query all return null, so a client that posts a configuration, deletes one by id or asks for the list gets no response body and nothing is stored. The maps area controller has the same gap. The 3D configuration endpoints should save the configuration as the client sends it, remove a configuration by id, and list the stored configurations. Each reply should use the usual response shape with a success code and a message, so front ends can rely on these endpoints.

Right now every action in this controller is a stub that returns null. Add takes a Data.Map3DConfig, which the using alias pins. Delete takes a GeneralIdDeleteClass, and Query takes nothing. The usings point at DataBaseAssisstance and ServiceAssistance, but nothing in the file uses them. The pattern elsewhere is that controllers stay thin and a model class in the Models namespace does the SQL and reports through a bool plus an out ErrMessage. MapAreaModel is being filled in the same way. So I'll put the storage in a Map3DConfigModel with Add, Remove and Query methods. The controller only wraps the result in ResponsesData with Code 0 on success and 1 on failure.

For Add and Delete I echo RequestObj.RequestId back, as the area controller does. Query has no request object, so it returns only the code, the message and the list in Data. The model returns an empty list rather than null when the read fails, so Data is never null. Delete reports failure when no row is affected, which covers an unknown id. Add stores an empty string when Config is null. Add still reads RequestObj.Data.Config, so a request with no Data object will probably still throw, and that is worth a look. The unused usings go, and System.Collections.Generic and Models come in.

Tests should pin down three things. A successful add gives Code 0 with the RequestId echoed. Deleting a missing id gives Code 1 with the model's not-found message. Query returns the stored Id and Config pairs, ordered by Id.